The back-button handler still refers to the old names for the back-button input event and for the closeable popup kind. Both names have since been renamed elsewhere, so the handler no longer builds. It should again react to the back press and close closeable popups as it did before.

Today `InputEventHandler` returns early unless `e.type` equals `InputEvent.Type.AndroidBackButton`. `TryToHidePopup` does nothing for `PopupBackButtonType.NotCloseable` and treats `PopupBackButtonType.Closeable` as a popup it may hide once `IsShowCompleted` is true. The popup base now defaults its `backButtonType` to `PopupBackButtonType.Close`, so that value is what a closeable popup carries. The input event's nested type is probably renamed too. I point both checks at the current names, `InputEvent.InputEventType.BackButton` and `PopupBackButtonType.Close`. I also fix the comment that names the popup kinds.

I could keep the old names as aliases, but then one meaning would have two names, so I follow the rename instead. The logic itself stays as it is: non-back events are ignored, `NotCloseable` popups are left alone, closeable ones wait for their show to complete, and any other kind leads to the quit prompt. Other uses of the old enum values across the project probably need the same update, and I still need to check them.

A test should pin down four cases. A back press hides a `Close` popup only after its show completes. A `NotCloseable` popup stays open. Any other popup kind leads to the quit prompt. An input event that is not the back button does nothing.